The page's first-visit check keeps its settings key as a hand-typed string, while a comment only promises that it matches FIRSTACCESSQUERYSTRING. If the two ever drift, the help overlay reopens on every visit or never opens. The key should have one source of truth.

On load, PhoneApplicationPage_Loaded checks IsolatedStorageSettings.ApplicationSettings for the literal "EyeLightenFirstAccessFlag". If the key is missing, it calls ShowHelpPanel and stores the literal with true. Otherwise it takes the else branch. Only a comment ties that literal to FIRSTACCESSQUERYSTRING. Nothing enforces it, and the literal appears twice, so an edit to one spot could leave the Contains check and the Add call using different keys. I'll have both calls read the constant and reduce the comment to what the code now guarantees. Another page follows the same pattern with its own "EyeAmplifyFirstAccessFlag" literal, so it gets the same treatment.

The main edge case is users who already have the flag stored. The comment says the constant holds the same text, but I should confirm its value before relying on that. If the text differs, every existing user would see the overlay again once. A test should load the page with empty settings and confirm the help panel shows and the key is stored under FIRSTACCESSQUERYSTRING. It should then load the page again and confirm the else branch runs and the panel does not open.